The Wi-Fi Display video-format classes have naming slips and magic numbers that make them harder to read and keep consistent. In the level bitmap enum, one member is spelled `level3_2` while all its siblings start with a capital letter. The frame-control bitmap member is spelled `VideoFrameSupporte`. `SubElementId()` returns a bare literal (3 for video formats, 4 for 3D video formats) instead of the named sub-element identifier the project already uses. Clean these up across the video and 3D video format classes in both namespaces. The bytes they parse and write must stay exactly the same.

This video-formats class keeps private enums that map H.264 level bits and frame-rate-control bits onto single bytes. `LevelBitMaps` has `Level4_2 = 16`, `Level4_1 = 8`, `Level4 = 4`, `level3_2 = 2` and `Level3_1 = 1`. `VideoFrameControlBitMaps` holds `SupportFrameRateChange = 16`, `AllowedTimeInterval = 14` and `VideoFrameSupporte = 1`. Both names are used in `InitObjectFromByteArray` when reading and again in the serializer when building `Tmp8`. `SubElementId()` stores 3 in a local and returns it. The lowercase `level3_2` and the misspelled `VideoFrameSupporte` are plain naming mistakes. The bare 3 hides which sub-element the class stands for.

The same two enums are copied, with the same faults, into the other video and 3D video format classes in both the DCWiFiDisplay and DCWlan namespaces. I rename every declaration and every use together. Because the enums are private, each rename stays inside its own file, but doing them as a set keeps the classes consistent with each other. The numeric values do not change: 2 and 1 here, and the same values written as shifts or hex in the sibling files. So the parsed flags and the serialized bytes stay identical.

For `SubElementId()` I return `(byte)DCWFDSubElementID.DCWFDVideoFormats` rather than leaving the literal with a comment. That enum already exists, and the 3D class can use `DCWFD3DVideoFormats` from it. I still need to confirm that `DCWFDVideoFormats` equals 3 and `DCWFD3DVideoFormats` equals 4. If either differs, this tidy-up would quietly change which sub-element ID goes out on the wire.

In the sibling classes I also collapse the "store into a local, then return it" pattern on `_fieldSize` into a direct return. That is purely cosmetic. I leave the bit logic alone, including the `>> 1` and `<< 1` shifts for the allowed time interval. After the renames, nothing in the solution should still refer to `level3_2` or `VideoFrameSupporte`, and the project should build. A useful test round-trips one byte with every level bit set and one frame-control byte through parse and serialize, and checks the output is unchanged. It should also assert that `SubElementId()` returns 3 for this class and 4 for the 3D one.